Several numeric constants in the region/population code are written as casts of double literals, like (float)1.0, (float)0.90 and (double)0.95. This is noisy and reads oddly. They should use ordinary typed literals so the intent is clear, with behavior unchanged.

In the constructor, health is set with (float)1.0. In the growth calculation, a negative popGrowth is reset to (float)0.90. When foodSurplus is negative, population is multiplied by (double)0.95 inside Math.Floor. Each of these wraps a literal in a cast. The (double) cast does nothing, because 0.95 is already a double. The (float) casts only narrow a double constant that the compiler folds anyway. Using the f suffix, or a bare double literal, gives the same values and reads as normal C#. Since these are compile-time constants, floats stay floats and the Math.Floor call still works on a double, so results should be identical.

This is purely cosmetic, so no logic moves. The comparisons and the return of 0 in the deficit branch stay as they are. Other files may have similar casts, but I'm only tidying this one. No new test is needed. Existing expectations, such as a starting health of 1.0, popGrowth clamping to 0.90 when negative, and a 5% population drop on a food deficit, should still pass.